The two interstitial enums each carry a second name for an existing number. InterstitialLinkTyped has MAINSCREEN alongside Squad, both 2. InterstitialParamKeyTyped has PVEMAPID alongside NUMBER, both 0. These aliases are confusing. They show up in generated code and comments as though they were separate values, and the serializer's own comment lists link names that do not match the enum at all. Please drop the alias names so each number has exactly one name. Defaults and wire behaviour must stay exactly as they are today.

Today InterstitialMessage initializes _linkTyped to InterstitialLinkTyped.MAINSCREEN and marks LinkTyped with the same DefaultValue. InterstitialParam does the same for _keyTyped with PVEMAPID. Those two names are only aliases, MAINSCREEN = Squad (2) and PVEMAPID = NUMBER (0), each declared with its own ProtoEnum attribute carrying the same value. Once the aliases are removed from the enum definitions, these two properties no longer compile. They have to name the real members, Squad and NUMBER.

The numeric defaults do not change. Squad is still 2 and NUMBER is still 0, so the field-skip and absent-field behaviour stays the same. The comments above each field state the rule that the initializer and DefaultValue must stay equal, and I update their text to use the new names so they stay accurate.

I could keep the aliases and mark them obsolete, but two ProtoEnum entries for one value is the very ambiguity I'm removing. A cleaner single name per number is worth the small break for any caller that still writes MAINSCREEN or PVEMAPID. I'll search the project for other uses of those two names, since any remaining use would fail to build.

The GameSerializer read comment wrongly lists DLC_PACK, INTERSTITIAL_LIST, MY_STORE and URL. It should list External, Payment, Squad and Invitation for wire values 0 to 3.

Tests should pin the observable contract. A fresh InterstitialMessage should serialize without field 4, and reading empty bytes should give LinkTyped == Squad. Likewise, InterstitialParam should omit field 1 by default and read back as NUMBER. That guards against the initializer and DefaultValue drifting apart.